When a page is saved with its linked resources, every saved file named like a server default document (index, default, iistart) is renamed to the output name, even when it is a stylesheet, script or image in a subfolder. This breaks references to those files. Also, if the page location is not a valid URI, the CSS link rewriter fails outright instead of leaving links as they are. Both cases should produce a usable saved page.

In the default-document loop, the check compares only the output path's file name without extension against each name in DefaultDocuments. Any resource whose base name is "index" or "default", such as an index.css or default.js, is redirected to outputFileName + ".htm". That gives it the wrong name and extension, and probably collides with the real main page. Only the HTML main page should be raised, and `isHtml` already tells me which file that is, so I'll add it as a guard. I won't tighten the comparison to look at extensions, because the main page may legitimately carry different extensions.

In the CSS href rewriter constructor, the UriFormatException catch assigns `new Uri("")`. The old comment itself admits that this throws the same exception again, so an invalid location makes the constructor throw. I'll set `_baseUri` to null and still store `_skippedUrls`. Then the match handler has to skip the rewrite when `_baseUri` is null, because `new Uri(null, href)` would fail. The extra condition sits next to the existing file-name length check. Tests should cover three cases: a stylesheet named index.css keeps its name while index.htm is renamed, a non-URI location builds the rewriter without throwing, and that rewriter returns hrefs unchanged.